The motor controller has accumulated redundant code that makes it harder to read: a needless numeric cast, single-use temporary variables, and an older untyped, cast-based way of adding a component. The quick-start screen has a similar throwaway local. We want these spots tidied so the code reads more directly, with gameplay, engine audio and wheel setup behaving exactly as they do now.

In the gear-shift branch, shiftCentre.z is computed from accel divided by currentGear, with currentGear cast to float. Elsewhere accel is compared with 0f and multiplied with float constants, so it is probably already a float. If so, the division is floating-point whatever type currentGear has, and the cast adds nothing. I still want to confirm accel's declared type: if it were an int, dropping the cast would turn this into integer division and change the centre-of-mass shift. In the engine audio block, both branches of the accel > 0f check compute a clamped pitch into a local p that is used once. Assigning the Mathf.Clamp result straight to engineAudio.pitch keeps the same value. In the wheel setup, the untyped AddComponent call followed by a cast to WheelCollider can become the generic AddComponent<WheelCollider>(), which returns the same component already typed.

The quick-start screen's btnNext is a matching cleanup: it reads myscrollview.curSelectItem straight into GlobalData.currentTrackID instead of going through CurIndex. Nothing new is introduced and no behaviour should move, so a test should check that the outcomes stay the same. Given the same accel and gear, shiftCentre.z should match. Engine pitch under throttle and while coasting should stay within minPitch and maxPitch as before. The created wheel collider should keep the copied radius and scale. The chosen track ID should still be saved.